Orders that are created manually and then sent to the supplier never show up in goods receipt as open orders. Goods receipt reads open orders by the status values for "in progress" (20) and "partly delivered" (30). A sent manual order is stored with a different number, so it cannot be received. Sent orders should carry the status goods receipt expects, and should be shown and filtered as "In Bearbeitung".

Today the send path in LieferantenBestellungManuellEx raises the order to BESTELLUNG_STATUS_ABGESCHICKT (48) whenever nStatus is at or below 48, then saves it. The save path runs the status update procedure only for 48, Teilgeliefert, or 650. The Status enum documents that goods receipt reads open orders with 30. A manual order parked at 48 is therefore invisible there. That value is the root cause. The save-time check merely mirrors it.

Goods receipt's parameters are fixed in the code, so I'd rather not add 48 to them. Instead I replace the "sent" status with InBearbeitung = 20 and use it in both places in this form. 20 is currently taken by NichtFreigegebenVorlage, so that member needs a free number (55). The label table, setzeStatusInBearbeitung and the repository's InBearbeitung filter have to follow.

One edge case: the send guard becomes "nStatus <= 20" instead of "<= 48". Orders whose status lies between 21 and 48 are therefore no longer overwritten on sending. That matches the intent of "only if not further along", but the affected values probably deserve a look.

A test should pin that sending an order at BESTELLUNG_STATUS_OFFEN stores 20 and that goods receipt then lists it. It should also check that saving at 20 still triggers the status update procedure.